The choose-from-list handler for CFL_1 in the item classification event code does not compile. The value returned by the UDO factory's CreateDocument is assigned straight to an IItemClassification variable. The project needs to build again so the group-code selection on the item classification form works.

When the user picks a value from CFL_1, the handler takes the current form and creates a blank document through Factory.UdoFactoryClass.CreateDocument, passing an empty string and ObjectTypes.cddItemClassification. It loads the form into the document by casting it to UIUDOBean and calling LoadFromForm. It then sets U_GrpCode from the first selected row. The assignment to IItemClassification fails because CreateDocument probably returns a more general base type than IItemClassification, so C# needs an explicit conversion.

I'll use an "as IItemClassification" conversion so the line compiles and the factory stays generic. A hard cast would also compile. The catch with "as" is that a mismatched type yields null. Then the UIUDOBean cast passes null through, and LoadFromForm throws a NullReferenceException rather than a clearer cast error. That is acceptable, since the object type constant should always produce an item classification. A test should select a row in CFL_1 and check that U_GrpCode is populated from that selection.